The dialogue comprehension sub-activity control (and several sibling controls and the default master page) renders part of its markup by copying byte ranges out of a shared string resource block. That block is loaded once per AppDomain into a static field, and the render code depends on fixed offsets and lengths into it. The div nesting only balances if those offsets exactly match the block, so the output is hard to read and easy to break. The markup should be self-contained in the control's render code, with the same HTML sent to the browser as before.

Today the constructor checks the static __initialized flag and, on the first instance, stores this.ReadStringResource() into the static __stringResource. FrameworkInitialize then calls SetStringResourcePointer with that object before __BuildControlTree. In __Render__control1, after the video bar child renders, base.WriteUTF8ResourceString writes 344 bytes starting at offset 383. The literal that follows closes div tags whose opening tags come from that resource chunk, not from anything in the method. So a reader cannot check the markup's structure from the method alone. Any change to the resource block without a matching change to the offsets would cut the markup in the middle, and nothing in the method would show it.

The check-then-set on __initialized is also unlocked. Two first requests can both call ReadStringResource. The old comment says that is harmless because the blocks are equivalent, but it is one more moving part that rendering depends on.

I want to write that chunk as a plain literal through __w.Write. The literal closes the video bar div, then opens the dialogueArea div, the questionArea div and the four unnamed nested divs, ending with the indentation before Controls[1]. The offset-based call suggests an alternative: keep the resource, document the offsets better, or lock the initialization. That still leaves the render output tied to an opaque block, so I drop the dependency instead. Once nothing reads offsets, the SetStringResourcePointer call in FrameworkInitialize and the __stringResource field have no purpose, and the ReadStringResource call in the constructor goes with them. The __initialized flag and its check stay, now only setting the flag. The comments that describe the resource need rewording. The summary on __Render__control1 and the note above the closing tags should say the opening tags come from the literal after the video bar.

The main edge case is encoding. WriteUTF8ResourceString wrote raw UTF-8 bytes, while __w.Write goes through the writer's encoding. For this chunk the text is plain ASCII markup, so nothing changes. The master page's comment on the charset meta tag should now point at the response encoding rather than the resource writer. The same reasoning applies to the expression sub-activity control, the user options control and the master page. Each needs its own literal matching its own chunk. In the user options control the chunk continues a script mid-$find call, so the quote and parenthesis at its start must be kept exactly. Other affected controls probably follow the same pattern and still need a look.

A test should render the control with stub children and compare the output byte-for-byte to the markup before this work. It should also check that the divs between the video bar and the speech recognition area are balanced. Rendering a second instance, and several instances constructed concurrently, should give identical output.